The projected ContactPickerUI class in Windows.ApplicationModel.Contacts.Provider cannot be built or used as a wrapper today. Its members already refer to an inner object reference and compare instances by native pointer, but the class has no backing state and no way to be created around a native object, so marshaling cannot produce it. It also defines equality without the matching inequality operator. It should wrap a native object reference like the other sealed contact classes, with both of its interfaces available on demand.

Right now ContactPickerUI has a ThisPtr property that reads _inner, falling back to the IWinRTObject NativeObject. It also has an == operator comparing ThisPtr, plus Equals and GetHashCode built on it. Nothing declares _inner, though, and there is no constructor taking an IObjectReference. The default interface and the IContactPickerUI2 view have no storage either. C# also rejects an == operator without a matching !=, so the type is incomplete on several counts.

I will follow the same shape I am giving ContactCardOptions, ContactListSyncManager, ContactAnnotationStore and ContactCardDelayedDataLoader. That means a nullable _inner field and a Lazy for the default IContactPickerUI exposed through _default. It also means a dictionary mapping IContactPickerUI2 to its own Lazy, and an internal constructor that narrows the incoming reference to the default interface's IID via GetHelperType. Building the views lazily keeps construction cheap, because most callers touch only the default interface. I add != as the negation of ==, so two nulls and two wrappers over one pointer behave consistently. Because the class is sealed, IsOverridableInterface simply returns false.

The lazies are fed by factory methods named sii and sij. Those names are unclear, and I still need to check that methods with those names and matching return types exist in the class. Otherwise they should be renamed to match the Create-style factories the sibling classes use. A test should construct the class from an object reference and check a few things. Equal pointers should compare equal under == and not under !=. Null against null should be equal. The IContactPickerUI2 view should only be created when it is first requested.